When an audited, enabled buy-send scheme with FCBYUNDT set to '1' is saved or checked again, the overlap check against other schemes also matches the scheme against its own stored record. This wrongly reports a conflict in the applicable organisation's date range. The scheme being validated should be left out of that comparison.

The query joins T_CRM_BuySendScheme to T_CRM_SpmsApplyOrgEntity on FID. It keeps rows where FCBYUNDT is '1', FDOCUMENTSTATUS is 'C' and FFORBIDSTATUS is 'A', and nothing excludes the current document. The results then feed the region that checks that the time ranges of the current applicable organisation do not overlap. If the current scheme is already audited and enabled, its own persisted rows come back and get compared with themselves. Identical dates always look like a crossing, so the check gives a false conflict.

I'll add a condition t.FID<>@FID and pass Fid as a SqlParam typed KDDbType.Int64. That goes through the ExecuteDynamicObject overload that takes a CommandType and parameters. I'm not concatenating the value into the SQL string, and I'm not filtering the collection afterwards in C#.

Edge case: for a brand-new scheme, Fid is probably 0. In that case the condition excludes nothing, which is correct. A test should re-validate an audited scheme with no other overlaps and expect it to pass. A second scheme with an overlapping range for the same organisation should still be rejected.